Changing the tier of a hearing aid that has no connected device, such as one restored from a saved fitting, fails. When the configuration change completes, the stored marketed configuration key cannot be refreshed. The tier change should work for these offline controllers and pick up the new configuration.

Right now VirtualHearingAidOnHearingAidConfigurationChangeComplete always reads the new key through HearingAidController.FirmwareControl, gets IHearingAidConfigurationAccess and calls ReadHearingAidConfigurationKey. The doc comment already says the chained call throws without that access. The tier update now round-trips the fitting through FittingSessionSerializer and works on the deserialized controller. That controller probably has no firmware control, so FirmwareControl is null and the handler throws once the configuration change completes.

When FirmwareControl is null, I take the key from the virtual hearing aid instead. If its HearingAidConfiguration is an IMarketedHearingAidConfiguration, I store its ToMarketedHearingAidConfigurationKey() and return. I could have skipped the update or added a fallback inside the firmware path. But the virtual hearing aid already holds the configuration the change just applied, so it is the right source. If there is a device, the firmware read stays as it is. If there is no device and the configuration is not marketed, the code still falls through and fails as before. A test should check that a controller without a device ends up with the target configuration's key after a HearingAidStateService change.